The bound data-provider list markup in BoundParameterTakesTheSourcesNewValue should be shared with the XAML tests, not kept inline. A bound list also needs coverage inside a data template, and written XAML must keep read-only lists such as a provider's parameters.

Right now the XAML writer skips every non-content property whose CLR property has no setter, and it does this before it reads the value. A get-only collection such as ObjectDataProvider.SelectParameters is probably one of these, so its parameters never reach the written markup. Yet when the markup is read back, its items add to the list the object already holds. My fix is to read the value first and skip a setter-less property only when the value is not an IList. Null values and empty lists are still left out. I am not dropping the setter check altogether, because that would write read-only scalars that cannot be loaded back.

The catch is that lists filled at run time must not leak into the output. A DataGrid's generated Children and a SelectableItemsControl's Wrappers are the cases I need a test for after a round trip. How those are kept out still needs a look. The bound ItemsControl/ObjectDataProvider markup is needed both here and in a new template test, which checks that each template instance echoes its own item's Name. So I am moving it into a shared constant in XamlTests and pointing this test at it.